The save command behind ath_obj_save_dial stores a picked object's library object under a name in a library folder, but its item number button does nothing. There is no dialog behind it, and the label and item number are never written to the library object. Users who save an object into the library need the button to open the item number dialog the object editors already use. On OK, the number they enter and the label should be stored with the library object, so the library shows them.

Today LibSaveCmd builds its LibSaveVM with null as the last constructor argument, which is the slot for the item number dialog. The view model therefore has nothing to call when the user presses the item number button. After OK, the command only remembers vm.SelectedFolder as the last folder, deletes a definition being overwritten and moves the definition into vm.SelectedFolder under vm.Name. Whatever label or item number ends up on the definition never reaches the stored library object. I'll pass an IItemNumberDlg implementation that fills a DataItem with TYPE, LABEL and ORDER from the definition and shows ObjOrderNewDlg. That reuses the object editors' dialog instead of building another one inside the view model.

After the move, I'll write the values back, but only when definition.IsEditable, since a read-only definition shouldn't be changed. The label goes through current.Reader.UpdateDescription using the formatted label. The item number is written with DtaFilePointer opened read-write on the LibObject data for reader.GetSourceId(definition), setting the ORDER key, because that is where the library probably reads it. The pointer sits in a using block so it is released. A test should pick a line that references a library object and set the number "IT-42" through the dialog's orderTb. It should then save as B_SAVED into folder F1 and check that Run returns 1 and that the object's ORDER reads "IT-42".